The tutorial step classes reach shared managers through the verbose form SingletonBehaviour<GameManager>.instance, and the same for CoroutineManager. Every call site repeats the generic wrapper. This clutters the tutorial code and makes it read differently from the rest of the codebase. The tutorial steps should access these singletons directly as GameManager.instance and CoroutineManager.instance, with no change in behaviour.

In the weapon-box tutorial step, Start reaches the god car through SingletonBehaviour<GameManager>.instance.CurrentLevel.LevelCarsManager.GetGodCar() and subscribes OnWeaponPickUp to the car's OnWeaponChanged event. Both the started and completed analytics events go through SingletonBehaviour<GameManager>.instance.Analytics. The same qualified form appears in the other tutorial steps: Prepare, WellcomeStep, WaitToPickup and FirstEnemy. CoroutineManager is used the same way. I want each call site to read GameManager.instance, which expresses the same access with less noise.

This only compiles if the instance member can be reached through the derived type. Probably GameManager and CoroutineManager derive from SingletonBehaviour<T>, which exposes a static instance, and C# resolves inherited statics through the derived class name. I still need to check that neither class declares its own instance member, so the meaning stays identical. Listener wiring, event strings and the order of calls all stay as they are. That means no new test is needed. The checks are that the project compiles, and that a tutorial run still sends the same started and completed events for each step.